The quest test suite still carries a test that checks the event panel's info (ep, ep name, ep_1 reward quantity) against the current feature. It no longer belongs in this suite and should be dropped so the suite covers only what it should.

Right now the last test in this class, AnEventPanelShowsTheCurrentEventsInfo, starts the client, asks FeatureService for the feature list and then for the current feature's info. It compares ep, epName and the ep_1 reward quantity on FeatureService.featureInfo with the matching entry in Data()["feature_infos"]. That checks event and feature behaviour, not quest behaviour. It is probably unwanted here, either because it is misplaced or because that event flow is being dropped. I can't tell which from this file, so I'm not going to move it anywhere as part of this.

The simplest fix is to delete the whole test method, the blank line before it included, and leave the room_id test as the final test with the braces closing cleanly. Nothing else in this file relies on it. The helpers it used, WithStartedClient, Play.Run and Data(), are still used by other tests, so they stay. Before deleting, I still need to check whether the same feature-info checks exist in another test suite, so that coverage isn't lost without anyone noticing.